Getting an interface from an engine object hands back a wrapper that does not own the native pointer and holds nothing to keep its source object alive. If the object is disposed or collected, the wrapper can point at freed memory. The interface handle should keep its object with it. Existing tests should keep working through the new shape.

Right now AnyObject.GetInterface<T> asks the native side via AnyObject_GetInterface and, for a non-zero pointer, builds a T with Activator.CreateInstance(typeof(T), cPtr, false). The false means T does not own the pointer. Nothing links T back to the AnyObject that does, so in a chain like project.GetAsset(0).Object.GetInterface<AssetInterface>() the AnyObject is a temporary that can be finalised while the interface is still in use. I want GetInterface to return an AnyObjectInterfaceReference<T> that holds both this and the T. That keeps the owner reachable as long as the interface is. Other approaches would mean changing ownership or adding a back-pointer to every generated interface class. The null case for a missing interface stays as it is, and the header comment has to describe the new return.

Every caller now has to go through .Interface. In these model tests that means reading AssetDisplayName and setting Position on HasTransformInterface through it. canvas.ActiveSurface.Interface probably follows the same pattern already. Other callers across the project still need a look. The tests should keep showing that both reading and writing through the reference reach the native object.